The CSV parsing helpers ParseInt2, ParseFloat2, ParseInt3 and ParseFloat3 each repeat the same split, allocate and loop boilerplate just to turn delimited strings into arrays. This makes a small utility class noisy and harder to scan. Tighten these helpers into concise one-line forms as part of a wider tidy-up of the CSV data utilities, with no change to their inputs, outputs or parsing behaviour.

Right now each helper splits the string on '|' or ';', allocates an array sized to the parts, and fills it in a for loop. The int and float versions call int.Parse and float.Parse. The jagged versions call the flat helper on each group. That is four copies of one pattern. System.Array.ConvertAll expresses it directly: it takes the split array and a converter and returns a correctly sized typed array. int.Parse, float.Parse, ParseInt2 and ParseFloat2 all fit the single-string-argument converter shape, so they can be passed as method groups. I prefer this to LINQ's Select plus ToArray, which the sibling lookup refactor brings in through System.Linq. ConvertAll avoids the extra enumeration and needs no using directive here.

Behaviour should stay the same. Empty strings still split into one empty element, and parsing that still throws a FormatException, as before. Culture-sensitive float parsing is unchanged because the same float.Parse overload is used. A test should pin down the results for "1|2|3", "1.5|2", "1|2;3|4", a single value, and the exception on empty or malformed input, so the refactor is provably neutral.